The power test duplicates the Save Power logic. It builds the file path, creates and initialises the XML handler, serialises each control and commits, all by hand. The test should exercise the real save path, so that changes to saving can't drift away from what the test checks.

In the Support module, the function that builds a power calls FillPower on Core.PowerControls and toggles pcAttackSecondary. It then inlines the save: combine Folder with the lowercased valid file name plus ".4ep", initialise a ClassXMLHandler with (False, True), call ToXML on each PowerControl, and Commit. PowerTests repeats those same lines against Window.flp_PowerControls.Controls, so the save logic lives in two places. I'll pull the save into a helper that takes any IEnumerable of controls and a file name, and returns the path. The existing function then delegates with Core.PowerControls, and the test passes the window's controls and "flamebolt.4ep".

I considered having the helper build the name itself. Instead it takes the name verbatim, because the test supplies an already-formatted name and shouldn't go through CreateValidFileName. The enumeration still casts each item to PowerControl, as both loops do now. The test should confirm that the returned path loads back with the same values after DoNew.